CommRead and CommGetError on the serial-comm ActiveX wrapper hand their string argument to the component one-way. Callers get the return count but never see the text that was read, or the error message. Both methods should give that text back to the caller so it can actually be used.

Today the wrapper's CommRead(string strData, int lngSize) and CommGetError(string strMessage) take the string by value and pass it on to ocx. The interop declarations underneath mark those parameters [In] BStr only, so whatever the component writes into the BSTR is dropped at the marshalling boundary. The cause lies in the interop signature, not in the wrapper logic. A separate getter would not fix the wrapper alone, because the interop layer below it still discards the text. The interface and class declarations need [Out, In] ref string, and the wrapper has to change to ref and forward with ref. The one-way CommWrite is left alone.

This breaks existing callers that pass literals like "". They now need a local variable. The tests have to change with it. They should check that consecutive reads return the correct substrings of the received data, and that the later reads returning 0 still work with the same ref variable. CommGetError likewise needs a variable rather than a literal.